The two cutter point index arrays in the ToolManager helpers are named with the misspelling "Indicies". Rename them to the correct spelling, "Indices", so the names read properly and can be found by search. No behaviour should change.

Two private static readonly arrays are misspelled: MillingCutterPointIndicies and TurningCutterPointIndicies. The milling array holds MillingDown and MillingCenter. The turning array is built from every ECutterPointIndex value except the milling ones, so it refers to the milling array by name inside its own initializer. The fix is a straight rename to MillingCutterPointIndices and TurningCutterPointIndices. I keep the declaration order, because the turning array depends on the milling one during static initialization. I also leave the initializer expressions exactly as they are.

Since both fields are private, the other references are probably in this same partial class. The only ones I know of are in the branch that picks milling names for milling or lathe-drilling assemblies and turning names otherwise, and those must be renamed in the same step. A compile should catch any reference I miss. Existing tests of the names returned for milling, lathe-drilling and turning assemblies should pass unchanged.